The parsing helper TotaalOverbodigeParseFloat takes its input string through a one-letter parameter, p, that says nothing about what it holds. Give the parameter a descriptive name so the method reads clearly to maintainers. Its parsing behaviour must stay exactly as it is.

TotaalOverbodigeParseFloat builds a NumberFormatInfo with "." as the decimal separator and an empty group separator. It replaces every comma in the input with a dot and then calls float.Parse. The doc comment above it already describes this, including that text holding both marks, such as "1,000.5", becomes "1.000.5" and throws, and that callers catch this. The only thing wrong is the parameter name p, which hides the fact that the input is raw user text. I am renaming it to text. I am not touching the parsing logic or its exception behaviour, since the callers depend on the exception.

The method is private and C# callers can pass the argument by position or by name. Probably no call site uses a named argument, but a quick search for "p:" against this method will confirm that. Behaviour does not change, so existing tests, if any, still apply unchanged. Any such tests should keep asserting that "1,5" and "1.5" both parse to 1.5 and that "1,000.5" throws.